The page crashes when the organization has no stats entries yet. Opening it in that state, or having a collection change arrive while the list is empty, throws. The page should open normally and simply hide the today-posts grid when there is no stats entry to show.

The page guards on ViewModel?.OrganizationStats?.Last() != null, and the collection-change handler calls the same thing. The null-conditional operators only cover a null ViewModel or a null collection. When OrganizationStats exists but is empty, Last() throws InvalidOperationException before any comparison to null happens. So the guard fails exactly in the case it looks meant to handle. I'll use LastOrDefault() in the guard and in both places in the handler. An empty sequence then gives null, the outer block is skipped, and in the handler the IsVisible assignment evaluates to false, so the grid hides.

Inside the guarded block the binding still calls Last(). That is fine because the guard has just shown the collection is non-empty. Whether LastPost can be null there still needs a look. A test should open the page with an empty OrganizationStats, and also raise a change notification on an empty collection, then assert that nothing throws and the grid is hidden.